The test dialog helper clicks a form's AcceptButton or CancelButton whenever no button carries the wanted DialogResult, and it does this for every form. It should use that fallback only for Mono's common dialogs, such as the print dialog. Other forms should get their DialogResult set directly, so tests don't click an unrelated button.

When the helper auto-answers a dialog, it first looks for a Button whose DialogResult matches the queued answer. If it finds none, it falls back to f.AcceptButton for OK and f.CancelButton for Cancel. That fallback was meant for Mono's print dialog, whose plain OK/Cancel buttons don't carry a DialogResult. But it applies to any form. An application form whose accept button does something else, like saving or validating, would get clicked when the test only meant to close it with OK.

I'll narrow the fallback to forms whose type is nested inside CommonDialog, checked with f.GetType().DeclaringType. That is probably how Mono defines the print dialog's form. Every other form falls through to setting f.DialogResult directly. I type btn as IButtonControl so both branches fit the same variable. The old code returned Nothing for results other than OK and Cancel. Inside a common dialog, anything other than OK now maps to CancelButton. A test should check that an ordinary form's AcceptButton is not clicked, and that the print dialog still closes with the chosen result.